The generated C# for the PF_IntegrationData_WebService class is hard to read and review. The chain-of-command wrappers keep their call-stack counter in a variable named `ks`. Several core methods assign a result to throwaway temporaries such as `str2` and `edtStringTruncated` before assigning it again. There is also a redundant `(object)` cast on `this`. Related integration classes (import run, log cleanup, integration log) have the same problem, with opaque names like `flag`, `__dpv__` and `ys`. The goal is descriptive names and no pointless temporaries, with behaviour left exactly as it is, so that maintainers can follow and debug these classes.

Each public method here (retrieveXML, retrieveXMLBatch, recordCount, retrieveFromQuery) follows the same pattern. If its CoC helper list is empty, it calls the Core method directly. Otherwise it fetches a per-method Stack<int> through getCallStack, pushes 0, delegates to the helper's next method, and in finally pops and calls removeCallStack when the count reaches zero. The counter variable is `ks`, which says nothing. In getCallStack, `ks` is also the out variable for TryGetValue, and it sits next to a freshly created local that is already named `stack`.

I'll rename the wrapper counters to `stack`, since that matches what getCallStack returns. Inside getCallStack, `stack` is already the name of the newly allocated instance, so the TryGetValue target needs its own name. `existing` reads well there and avoids any clash. The import run class already uses `stack` for this role, so the naming becomes consistent with it.

In retrieveXMLCore, the value of retrieveFromQuery lands in `str2` and is then copied into `result`. retrieveXMLBatchCore goes through two hops, `edtStringTruncated` and then `str2`. I'll assign directly to `result` in both. The expressions stay identical: the same retrieveFromQuery call, and in the batch case the same EdtHelper.GetEdtStringTruncated wrapping with "XML" around getBatchSizeQuery(_startIndex, _batchSize). Evaluation order and truncation don't change. recordCountCore is different because the truncated string is used twice, once in the null/empty check and once in XmlDocument.newXml, so I'll keep a local there and call it `responseXml` instead of `edtStringTruncated`. The "//Data[@totalCount]" lookup and the rest of the parsing stay as they are.

The ExtensionClassDebugSupport.GetExtensionsOnObject call passes `(object) this`. The cast is an implicit upcast, so I'll drop it. I should make sure no overload of GetExtensionsOnObject takes a more specific type that would now win overload resolution. The log cleanup class has the same kind of redundant casts in its XppPrePostArgs construction, and those go too.

Beyond this file, the companion classes need the same treatment. In the import run getFromDialog, `flag` becomes `accepted`. The `__dpv__` and `callnext_parmIntegrationId` parameters become `useDefault`, because they control whether `_integrationId` falls back to the member value. The integration log's `Dlg12`–`Dlg15` delegates and `ys`–`yz` handler fields, and the log cleanup's `onpre_`/`onmod_` handler fields, get names based on the method and on pre/post. Those handler fields are public statics that event subscribers attach to, so I still need to search the project for every reference and update them. Otherwise the build breaks. It's also worth checking whether anything binds to them by name through reflection. Parameter renames on public virtual methods can break callers that use named arguments, so I'll look for those as well.

No test should see a difference, because the logic is identical. The existing behaviour worth pinning down covers several cases. recordCount should return 0 when the response is empty and should parse totalCount when it is present. retrieveXMLBatch should return the truncated query result. The CoC wrappers should clear their call stack after nested calls unwind, including when a helper throws, since the pop happens in finally.